The same fade-out setup is written out by hand in several builders: a TweenAlpha going from 1 to 0 over a duration, then calling a method on a component when it finishes. The background effect in Playground and the puddle in PlaygroundLife both repeat it. Each copy is a place where the values or the finish callback can drift apart. I want that pattern defined once and reused, with the builders behaving exactly as they do now.

In Playground, the BG_Effect builder makes a TweenAlpha on the prefab object with Build.Tween. It sets from 1 to 0 over 0.5 seconds, adds Build.Call(effect, "EndEffect") to onFinished, and stores the tween in EffectTween. The puddle builder in PlaygroundLife does the same with a 2 second duration and "End" as the callback, and stores it in "alpha". Only the object, the duration and the target method differ, so I'm adding a helper to Build next to Tween. It takes those three things and returns the configured TweenAlpha, and each call site becomes a single Build.Set. A general tween helper with from and to arguments would be more than these callers need, because both always fade from 1 to 0.

The helper must keep the order the inline code uses: create the tween, set the values, add the callback. The resulting objects should then be identical. A test should check that EffectTween has from 1, to 0 and duration 0.5, with one onFinished entry calling EndEffect. The puddle should get 2 seconds and End.

Separately, I'm adding a comment in the mouse builder. It explains that the special animation plays on the whole mouse because WorkingObject_Special puts its object back at 0 0 each time it is enabled.